The game-over popup leaves out the last entry of its points breakdown. The final item in aryPtDesc never gets a value, even when the player earned points for it. Every category should be listed so the summary matches what the player earned.

In PopupGameOver, the loop that fills the points breakdown runs `for (int i = 0; i < aryPtDesc.Length - 1; i++)`. So the last element of aryPtDesc is never visited. GetPt is never called for it, and the `nCalcPt <= 0` check never decides whether it shows. That looks like an off-by-one and not a deliberate skip, because nothing treats the last slot specially. The fix is to loop over the full length. I should still check that nothing else fills the final slot separately, such as a total row. If something does, the extra iteration would overwrite it, and the slot would need handling instead of a wider bound.

Separately, the file imports SimpleSQL, but the project's data types live under the CALMENO namespace. The `using` should point there, and the unused CodeStage.AntiCheat import can go, keeping the ObscuredTypes one.

A test should finish a game with a nonzero value in the last category and check that it appears. It should also check that a zero value there stays hidden, like the others.